Renaming or re-keying a category breaks when a post is moved to the new category id: that id is not saved yet during the category update, so the lookup comes back empty. Also, callers of the post component need a way to list scheduled drafts.

The method that moves a post from one category to another looks up the new category with CategoryComponent.Get(newCatId) and adds whatever comes back to post.Categories. When CategoryComp.Update calls this during a change of id, the new id probably is not stored yet. Get then gives null, and a null entry is saved into the post. I can't simply reorder things in CategoryComp. The data layer's PostData.Load already swaps each of a post's categories for the stored one with the same CatID. So it is enough to fall back to a bare Category carrying only CatID; its name gets filled in on the next load, once the new id is stored. An empty newCatId still only removes the category.

Separately, IPostData has GetScheduled, and the post component needs a pass-through method for it, probably for the scheduling job in BlogComp. A test should change a category's id and check that the affected posts come back with the new id and its name, with no null entries.